The stitch length group setup table's view model builds its columns and its index validation rule with every call prefixed by an explicit discard assignment (`_ =`). In this constructor that adds noise. It makes the column definitions harder to scan than they need to be and probably differs from how neighbouring setup table view models are written. I want those calls written as plain statements. The table must behave exactly as before: same columns, same bindings, same NP/mm visibility choice, same index validation range, and same membership template.

Right now the constructor of SetupTableStitchLengthGroupViewModel registers the index validation rule with `_ = IndexDirectValidation.AddRule(...)`. It then adds five columns through `_ = ColumnsSource.Add(...)`: Index, the NP Value column, the MmValue column, Description, and the Membership custom-template column. The discard form tells me both methods return something, since it would not compile against a void method. The code never uses that return value, though. The `_ =` only says so explicitly, and across a long block of object initialisers it mostly adds clutter in front of the part that matters, which is the wrapper type and its column key.

I'm dropping the discard on each of these six calls and leaving everything else alone. The alternative the code hints at is to actually consume the return value, for example by checking whether an add succeeded. Nothing here reacts to it today, though, and inventing handling would change behaviour in what is meant to be a readability cleanup. If some style analyzer is what pushed these discards in originally, I still need to check the project's analyzer settings. Otherwise removing them may bring back a warning. The other files changing alongside this, such as the combo box selector renames in the SFOI view models, are separate edits and don't touch this constructor.

The edge cases are the things that must not move. The index rule keeps Minimum = 1M and Maximum = 40. The NP column stays visible only when SetupTable.SetupProjectData.Visibility.ShowStitchLengthInMm is false, and the mm column only when it is true. Both columns are still created, and visibility is still fixed once at construction. The Membership column keeps DataGridCellDataTemplateResource.StitchLengthGroupAssigneeColumnDataTemplate bound to AssociatedStitchLengths. Because the change only removes the discards, none of these values get touched, but I'll read the constructor again after editing to make sure no initialiser braces shifted.

A test should build the view model with ShowStitchLengthInMm set each way. It should assert that ColumnsSource holds the five columns in the same order with the expected bindings, and that exactly one of the Value and MmValue columns is visible. It should also check that index values just outside 1 and 40 are rejected while the bounds themselves pass. That pins down that the cleanup changed nothing.